A forced full sync should save the device policy it receives. Today the ForceSync action runs the sync, reports the client version and uploads the agent public key, but nothing confirms that the policy's ping checks and remote applications reach the stored instance summary. Those values are used locally, so a sync that quietly drops them leaves the agent out of step with its policy.

The current ForceSync test queues the action, waits for the agent_public_key call, and checks only the metric post and the public-key PUT. It never looks at what the sync stored. In SyncService the storage update takes ping checks and remote applications from `options`, which is `result.Value` seen through IDeviceOptions. The probable cause is that this view does not expose the parsed system_checks and remote_applications the way the concrete result does, so I will read both values from `result.Value` directly. I still need to check how those members are declared to confirm it.

The test has to pin this down. The default sync_device response probably carries no checks or applications, so I will stub it with one system check that has a remote_host and one remote application with a URL. Once the sync finishes, the test reads instance_summary.json under SettingsPath and asserts that both the host and the URL appear. I am renaming the test to say it now also checks that the policy is stored, and the existing call assertions stay as they are.